With the new contacts and phone-verification screens coming into the Views namespace, the counter lookup in this page must keep deserializing the server reply into the counter data model. A class-name clash inside Views must not break the build or bind it to the wrong type.

Right now the page builds a `ServisYoneticisi<Sayac>` and calls `JsonConvert.DeserializeObject<Sayac>` on the reply from "Sayac/GetirSayac?telNo=". Because the file sits in `IvmeOlcer.Views`, an unqualified `Sayac` binds to any type of that name in Views before anything imported from `IvmeOlcer.Models`. The same clash shows up with `Kisiler`: the model becomes `KisilerSer` now that a `Kisiler` page lives in Views. A `Sayac` type in Views is probably there or coming too, and that needs a look.

Renaming the counter model would ripple into every file that uses it, so I prefer to write `Models.Sayac` at the two spots here. That keeps the model's name and makes the binding explicit whatever Views contains. The lookup, the null check on `result` and the main-thread label update keep the same shape. Other pages that use `Sayac` inside Views probably need the same qualification. The check is that the project compiles and that `sayacBilgi` comes back as the model with its fields filled.